A navigate URL that has a Controller parameter but no ID parameter breaks. Reading its display URL or preparing its parameter values for saving fails, apparently on a missing ID object, instead of working. A Controller-only URL should display as the controller path followed by an empty "?Id=". Saving should still produce an "ID" parameter entry.

In DisplayUrl, the check on the controller goes through the ControllerParameter getter, as the existing comment says, so that a missing Controller parameter yields a default object. The ID value, though, is read straight from the controllerIdParameter field. When the parameter list has a Controller but no ID entry, that field is probably still null, so the "?Id=" concatenation fails. SetParameteValues has the same weakness: it builds the "BusinessEntity:<base>.<value>" ID parameter from the field's Name, BaseEntityName and Value.

I'll switch both spots to the ControllerIdParameter getter, which should hand back a default parameter. I'll also widen the comment so it covers the ID getter. I could null-check the field in each place, but the getter already encodes the default, and using it keeps the behaviour in one place. That matches how the same class already handles the controller. A test should build a NavigateUrl with only a "Controller" parameter set to "x.orders" and expect "/home/orders?Id=". After calling SetParameteValues, it should expect the second parameter to be named "ID". That expectation relies on the getter's default Name being "ID", which I still need to confirm.